The BoothWindow partial files have each built up a long block of using directives that nothing in the file uses. They now pull in Windows-only, printing, serial, WebSocket and unrelated CydaTro namespaces. That adds noise and makes it hard to see what each partial really depends on. It also risks build warnings or errors as namespaces and APIs shift. This partial, which renders the service template preview, should import only what it uses. Its call into the strip renderer should pass only the arguments it actually needs, with no change in behaviour.

This partial carries usings for System.IO.Ports, System.Management, System.Printing, System.Drawing, WebSockets, the Win32 registry, JSON, and many CydaTro namespaces such as App.Devices, Infrastructure.Printing, Security and Windows. It also has aliases like WpfBrush, WpfImage and WpfSize. The members in this file need far less than that. What stays is System.Data, Net.Http, InteropServices, the WPF Windows, Controls, Media, Imaging and Interop namespaces, the Hardware, Lighting, Devices, Networking and Storage namespaces, and the WpfRect and WpfPoint aliases. I plan to prune down to that set. Before deleting each alias or namespace I'll confirm it has no remaining reference, because the compiler only reports the ones that break.

The preview path calls Path.GetTempPath() for the renderer's workDir, so I'll import System.IO explicitly rather than rely on whatever else brings it in. The file doesn't import System.Windows.Shapes, so Path should stay unambiguous, but I'll check that. The RenderAsync call currently spells out extraAssetSchemeResolver: null and artworkExportResolver: null. Those parameters are probably optional and default to null. If so, I can drop them and keep only workDir as a named argument, leaving the call's meaning unchanged. I still need to check RenderAsync's signature to confirm the defaults.

The same cleanup runs across the sibling BoothWindow partials. Some of them also have to follow renamed APIs, such as the LightProviderKind members and the NativeAiDerivatives properties. None of that changes this file's logic. For testing, the service template preview should still render a sample into the temp directory. It should still drop stale results when _serviceTemplatePreview or the device-operation fence has moved on, and the project should build cleanly.